The deck-selection assertion in this test is hard to read and weak. It looks up the chosen deck through a conditional suffix match, and it quietly yields null when the deck is empty. I want the test to check the planned deck's full identifier directly, so that a wrong deck or a wrong prefix fails clearly.

Right now the assertion checks Deck1's cards count first. If the count is positive, it searches decks for the first entry whose Id is a suffix of plan.Deck1.Id and compares that entry's Id to "lichtorden". This is fragile. An empty deck produces null, so the failure message says nothing useful. The suffix match also passes for any Deck1 Id that ends in a deck's Id, so the prefix TestGameBuilder adds to test decks is never checked. Another deck whose Id is a suffix of a different one could also match first.

I'll compare plan.Deck1.Id to TestGameBuilder.TestIdPrefix plus "lichtorden". Building the expected value from the builder's own prefix constant, instead of a string literal, keeps the test right if that prefix changes. It pins down both the deck choice and the naming scheme. The other assertions stay as they are: three copies of the tested card, and DeckValidator passing for both decks. I'd still confirm that TestIdPrefix is reachable from the test project.